The customizer's error handling no longer builds against the current common library. It imports Consts as if it were a namespace, and it seeds return codes with a value that ReturnCode no longer has. It should compile again and report unexpected exceptions with the library's generic unknown-error code.

Right now this file pulls in RenveRix.common.Consts with a plain using directive, as if it were a namespace. Consts is probably a class that holds nested types such as ReturnCode. The plain import then fails, and the unqualified ReturnCode in both catch blocks can't resolve. Those blocks also start retCode at ReturnCode.GeneralError, which the enum no longer defines. The related files seed the same slot with other stale names, Failure and Fail, and are moving to ErrorUnknown. I'll switch to a using static import so the nested types come into scope. I could instead qualify every reference as Consts.ReturnCode, but the static import leaves the method bodies alone. Files that already write Consts.X can keep doing so by adding a Consts alias.

In both catch blocks retCode is only a default. HandleSystemError receives it by ref and may replace it. If the handler leaves it as is, ErrorUnknown is what flows onward. Any caller that still compares against the old name, here or in files I haven't checked yet, needs a look, as does any other enum member renamed in the same pass. A test should confirm the project builds. It should also pin down that an exception which the handler leaves untouched ends with retCode at ErrorUnknown, and that an empty errMsg falls back to e.Message.